The CreateNew factory for TXDBColumnsForm names its third parameter BorderStyle, and its doc comment says the same. The value is a TCreateNewTag passed straight to the form constructor, not a border style. The name misleads anyone who reads the code or passes the argument by name. It should carry a name that says what it is, and the doc comment should match.

The second factory override, CreateNew, takes an owner, an int Dummy and a Borland.Vcl.Forms.TCreateNewTag. It passes all three unchanged to the matching TXDBColumnsForm constructor. The third parameter is called BorderStyle, but its type is the create-new tag, so the name suggests a form border setting that has nothing to do with it. I'll rename it AConstructing, which fits the tag's role and the A-prefix style already used by AOwner. I'll also update the summary comment, which names the parameter in its text. The defaults, the In attribute and the forwarding order stay as they are. The only effect visible to callers is for anyone who passes the argument by name.

I only want the factory to read honestly. I won't change the constructor it calls, which would have a wider reach. I should search for calls that use the argument name BorderStyle. A test only needs to confirm that CreateNew still builds a TXDBColumnsForm when the tag is left at its default and when it is passed explicitly.